Building a raster search filter with no extent set currently fails. The code calls Project on the extent without checking for null, so a caller who wants to search a raster catalog without a spatial limit cannot. A missing extent should mean the search is not limited by area, with the preferred resolution still applied.

When the native raster filter is built, the code projects this.Extent into the raster catalog's spatial reference. It then sends the four bounds of the result through RasterFilter_SetExtent. The comment says Extent must be non-null, and there is no guard, so a null Extent throws inside Project. A filter without an extent is a reasonable request: the caller wants every raster, chosen by resolution only. I make the projection and the SetExtent call conditional on Extent being non-null. Then nothing extent-related goes to the native side.

Another option is to substitute a huge default rectangle. That would be wrong, because it has to be in the catalog's coordinate system and could still cut results off. Skipping the call relies on the native filter having no extent restriction by default. I probably need to confirm that in NativeWrapper. RasterFilter_SetPrefferedResolution stays unconditional.

Tests should check that a null Extent builds a filter without throwing and returns unfiltered results. A non-null Extent should still be projected and applied as before.